The two trade tests in the store test class share names with other tests. Their second player is named "dora" and their roles log in as "asker" and "answerer". These names probably also appear in other test classes, such as the friend tests, and the server state is probably shared across a run. So a trade test can start with a partner or role left behind by another test, holding extra items, friends or trade state. The result depends on test order. The trade tests should use names of their own so they always start clean, whatever else runs before them.

Today `TraderWithCardAndDora` brings in a second player with `ZoneListener.OtherPlayer("dora", heard)`. It has her buy a Big speaker (item 300), enters the world as the given account, and buys an Exp card (228) in the store. It then checks the bag holds exactly one 228. Both trade tests build on it. `TradeAskedFromAPlayersCardSwapsTheOffersOnceBothConfirm` uses account "asker" and finds the partner through the friend search by her name. `TradeAskedOfTheRoleIsAgreedInItsBoxAndCancelledOnBothSides` uses account "answerer", and the partner starts the ask. `TradePanel()` waits until `m_YourName.text` equals the partner's name.

The weak point is that every one of these names is a global key on the server side. If another test has already made a "dora" session, her role may already own a speaker. She may also already be a friend, or sit in another test's state, and then the quantity checks can fail. Those checks are the refused add of two speakers (error -1) and the accepted add of one. The same goes for the role accounts. The bag check `GetItemCountByItemID(228) == 1` only holds for a role that has never bought the card before. "asker" and "answerer" are plain enough that another suite, likely the friend tests, probably uses them too. I still need to grep the other test classes to confirm which names they use. Either way, the fix is the same.

I could add cleanup so each test resets the accounts it touches. But that depends on server support for removing roles, which I would have to look into. It also leaves the tests coupled to test order. Giving this suite names no one else uses is simpler and needs no new machinery. I'll name the partner "tess" and the roles "tradeasker" and "tradeanswerer". The trade prefix makes the owner clear and lowers the chance of a clash later. I'll rename the helper to `TraderWithCardAndTess`, and rename the local `dora` variables and the XML doc comment to match. That keeps the code from naming a player it no longer creates.

Every place the name appears as a string has to change together. That means the `OtherPlayer` call, the `SearchAndOpenCard(friends, ...)` query, and the `m_YourName.text` comparison in `TradePanel()`. If any one is missed, the test waits on a name that never shows up, so `Pump` times out and the assert fails. The role-ID uses follow the session variable and need only the rename. These are the buy request, the transfer answer, add item, confirm item, confirm, and ask requests, the `nAskID` assert, and `Leave()` in the finally blocks.

One edge case is the friend search. If it matches by substring or prefix, "tess" must not also match some other player's name, or the wrong card might open. I should check the names other suites register. I also have to check that no other test creates "tess", "tradeasker" or "tradeanswerer". Otherwise the same collision just moves to new names.

No new test is needed. The existing assertions already pin the behaviour that matters. The ask notice names our role. The offers swap, with the speaker icon on her side and the Exp card on ours. The trade ends with `TRANSFER_SUCCESS`. In the other test, the answer request carries her role ID as `nAskID`. The real check is that both tests pass when run alone and when run after the other test classes, in any order. That shows they no longer depend on state left behind by shared names.